The cashier sign-in path that the sign-in dialog (055) relies on has no test running against the database. We need coverage showing that a cashier signs in with the right password, that a wrong password is rejected and recorded as one failed attempt, and that stored privileges grant exactly the permissions they encode.

The database-backed tests cover item taxes and similar model behaviour, but nothing exercises SecurityModel the way the sign-in dialog (055) calls it. I want one fact that goes through the real calls on a real Cashier row. It inserts a row with Number '101', Password 'secret' and a Privileges value of 1 shifted by the NoSale enum value, so the test also pins down that privileges are stored as a bitmask indexed by UserPrivilegesEnum. Building the row with SQL, rather than through a model method, keeps the setup independent of the code under test.

The assertions follow the dialog's order. Security_ValidatePassword returns true for the right password and null for a wrong one, so I assert null exactly and not merely "not true". The dialog probably records a failure by calling Security_UpdateCashier with false and the fetched cashier, so I do the same. Then I re-read the cashier and expect FailedLoginCounter to be 1. For privileges, I check that NoSale is granted and that Exit, whose bit is not set, is denied.